Several callers use alternate names for values in the shared enumerations: exit codes, form modes, want-event choices, view modes, view call types, edit types and VMS modes. Some also need states the enumerations lack, such as an "already activated" exit code, filter, multi and remove form modes, tabular and change view modes, and form or grid edit types. Those names do not resolve. The enumerations should accept these names, mapping each synonym to the existing value, so callers compile without being rewritten and their behaviour stays the same.

Today each enumeration defines one canonical name per value. EnumfrmMode has acEditM, acAddM (2), acFillM (3) and acCopyM (4). EnumViewMode runs up to acDefineM = 6. EnumEditType covers 0 to 2, ApplicationExitCode's visible members go up to EvalInstalled = 13, and EnumVMSMode has acItem and acSubCat. Code that says EnumfrmMode.Edit, eNew, mdAdd, EnumWantEvent.Yes, EnumVMSMode.eCategory and similar has nothing to bind to. The activation form probably also needs an import of valrotix.shared to reach ApplicationExitCode unqualified.

I could rename every call site to the canonical names, but those names are scattered and several distinct spellings mean the same thing. VB enums let a member be defined as another member, so I add aliases that equal the existing values. Select Case and comparisons on mode values then keep working, and callers' behaviour stays the same.

The truly new states get fresh numbers: AlreadyActivated = 14, modefilter 5, modemulti 6, modeRemove 7, eTabular 7, epChange 8, eForm 3 and eGrid 4. Each must not collide with an existing member of the same enum. I still need to confirm acEditM's value and that ApplicationExitCode has nothing at 14. Activated and Cancelled are defined from LicenseActivated and Cancel, so those members must already exist in ApplicationExitCode.

One edge case is that aliases share values with canonical names. ToString and Enum.GetName on such a value may return either name, so any code that persists or displays enum names needs a look.

A test should pin down three things. Each alias must equal its canonical member. The new values must be distinct within their enum. ApplicationExitCode must keep its existing numeric values so external callers that read the process exit code are unaffected.